The GenesisData interop wrapper uses vague local names that hide what each pointer is. In Reset and the constructors, the native exception slot is called `value`, which reads like a property setter's value. `num` is used in three different roles: the inline address of a struct field, a dereferenced array pointer, and the object's own address in setters. The comments have to explain the difference every time. I want each local named for what it holds, and the comments updated to match, so the file is easier to review and reads like the sibling wrappers. Behaviour must not change at all.

In this class every native call and field access follows the same few patterns, and the locals in them carry no meaning. In Reset, the constructor and the two nested struct Reset methods, an IntPtr named `value` is passed by ref to il2cpp_runtime_invoke and then given to Il2CppException.RaiseExceptionIfNecessary. In the getters, `num` is sometimes the address of inline struct data that il2cpp_value_box copies into a new box. Elsewhere it is a pointer read through `*(nint*)` that goes to Il2CppObjectPool.Get, with a check for zero first. In the setters it is this object's own address, passed both as the owner and as the base for the offset in il2cpp_gc_wbarrier_set_field.

The trouble is readability, not correctness. Calling the exception out-parameter `value` is legal inside ordinary methods. Still, a reader moving between those methods and the setters nearby, where `value` is the implicit parameter, can easily mix the two up. The difference between taking a field's address and dereferencing it is exactly what the comments keep stressing, and the single name `num` hides it. It reads the same whether the code boxes a struct or fetches an array. That is why each block needs a comment to explain what the variable is.

I'll rename by role and leave the expressions alone. The exception slot becomes `exc`, matching the name already used in the LayerSettings and HeightStampSettings Apply methods. The inline struct address becomes `data`, the dereferenced reference becomes `target`, and the object address in setters becomes `self`. I could have gone further and pulled the offset arithmetic into a shared helper, since the same `Il2CppObjectBaseToPtrNotNull(this)+(int)il2cpp_field_get_offset(...)` shape repeats everywhere. That would change how the code is structured, not just what it is called, and the repeated shape is easy to compare against the other wrappers. So every call and operator stays exactly as it is.

There are a few things to check. None of `exc`, `data`, `target` or `self` is a C# keyword. I still need to confirm that the class and its nested structs have no member with one of those names, because a local would silently shadow it. The setters' own `value` must stay untouched, since it is the incoming argument handed to Il2CppObjectBaseToPtr or ManagedStringToIl2Cpp. The assetDirectory setter also gets `self`, because it plays the same role there as the box's address. Comments that name the old variable, such as "written into value" and "the bytes at num", need the new names too, or they will point at something that no longer exists.

This fits a wider pass over neighbouring wrappers. There, `intPtr` argument buffers become `args`, static string reads use `nativeString`, and an odd `intPtr3` becomes `intPtr2`. I'll keep the names here in line with those. Other files in the namespace that use `num` or `value` the same way probably deserve the same treatment, but that still needs a look.

Since nothing in the logic changes, the main check is that the project still compiles and that the existing behaviour holds. A native exception from Reset or the constructor still reaches the caller as a managed exception. The array getters still return null when the stored pointer is zero. Assigning null through a setter still stores a zero pointer. Each read of terrainSettings or treeSettings still returns a wrapper around a new box. Tests for those four points would pin down that the rename is purely cosmetic.